When a saved game loads for a player who has no pet, the saved pet maximum health and maximum happiness are dropped. If that player buys a pet later, the pet gets the default maximums instead of the saved ones. The saved maximums should apply whether or not a pet is owned. The test snapshot should record them so a regression shows up.

In the save loader, MaxHappiness and MaxHealth on player.CurrentPet are only assigned inside the branch guarded by data.PetId != 0. A player with PetId 0 keeps the default maximums. A pet bought later then starts from those defaults, not from whatever the save recorded. The maximums belong to the player's slot, not to a particular pet. So I am moving the two assignments above the PetId check, where they always run, and leaving the other pet fields inside the branch at their defaults. I am also updating the comment to say this.

On the test side, the player summary string in the Tests namespace prints the pet id and food count but not the maximums. I am adding MaxHealth and MaxHappiness there, so a save-and-load comparison catches a lost maximum. The case to pin down is a player with pet id 0 and non-default maximums in the save. The expected snapshots probably need regenerating because the format changes.